The BPM editor screens hard-code their numeric limits as bare literals. These include the spin-box minimums and maximums for BPM revision, BPM and ACM SVN, NEM pages, IBB set count, PBET value and IBB entry point, and the cap of 16 OBB GUIDs. The same limits live separately in the parameter model, so the GUI and the model can drift apart without anyone noticing. The limits on these screens, and on the related TXT and key-manifest screens, should come from one authoritative place. Then changing a limit means changing it once, and the GUI always matches what the generator accepts.

Right now the constructor of this form fills in each NumericUpDown range by hand. nudBpmRevision runs from 0 to 255. nudBpmSVN, nudAcmSVN and nudIbbPbetValue run from 0 to 15. nudAdditionalNemPages runs from 1 to 1024, and nudIbbNumberOfSets from 1 to 4, with that control also read-only and disabled. The IBB entry point minimum depends on MainScreen.Instance.SelectedPlatformRules. One group of rules, which includes CnlClient, gets 0xFFFFFFC0. PlatformRules.None and TglLkfClient get 0. Every other rule set gets 0xFFFF0000. The maximum is always 0xFFFFFFFF. The OBB add button is turned on or off by comparing obbGuidTable.GuidCount to a literal 16, and that check happens in two places: the refresh path and the add handler.

The trouble is that these numbers belong to the BPM format, not to the screen. Wherever the model validates or serializes these fields, it presumably has its own idea of the limits. Nothing ties the two copies together. The OBB limit already appears twice in this one file, so a future edit could easily update one check and miss the other.

I'll have the form read every limit from named constants on BpmParams. These are RANGE_MIN_*/RANGE_MAX_* for each field, three separate entry-point minimums for top-of-cache, top-64KB and unrestricted, plus RANGE_MAX_IBB_ENTRY and OBB_MAX_GUIDS. Another option would be to drive the spin boxes from attributes or a metadata table. That would be a bigger refactor than this needs, though. Plain constants on the type that already owns the data model keep the form code almost the same and are easy to grep. I'm not touching nudhIbbMchBar, which stays 0 to uint.MaxValue. That bound comes from the field's type, not a format rule, so a constant adds nothing there.

The values have to stay exactly what the literals are now. Otherwise this stops being a pure refactor and behaviour changes quietly. That means 0/255, 0/15 twice, 1/1024, 1/4, 0/15, 0xFFFFFFC0, 0, 0xFFFF0000, 0xFFFFFFFF and 16, and the platform-rule branching must stay as it is. NumericUpDown.Minimum and Maximum are decimals. Entry-point values above int.MaxValue must therefore be declared as uint or wider so they convert implicitly with no sign surprises. One ordering detail: Minimum has to be set before Maximum, and that order stays the same. Each constant pair must also have min ≤ max, or the control will adjust its other bound.

The same cleanup belongs on the sibling screens. The TXT screen has the ACPI and PWRM bases, CNBS base and size, the power-down minutes and seconds, the CMOS register addresses and the PTT CMOS offsets. The key-manifest screen has its limit of 8 keys, which I'll move to KMConfigurationFile.MAX_KEYS. I still need to check whether the model's validation code itself uses these new constants. If it keeps separate literals, the drift problem has only been moved, not solved.

For tests, I'd assert the constant values against the old literals, so the refactor is visibly behaviour-neutral. I'd also open the form under each platform rule and check nudhIbbEntryPoint.Minimum. Finally, I'd add GUIDs until the count reaches OBB_MAX_GUIDS and confirm that btnObbAdd disables at that point and enables again after a delete.